When a database operation in the data access class fails early, for example because the connection cannot be opened before the command or transaction exists, the catch blocks throw a second exception while cleaning up. That hides the original SQL error and skips the normal failure path. Cleanup should tolerate partially set-up state, so callers still get `false` and the original error message.

In several methods, the catch handlers for SqlException and Exception record the error message and then unconditionally call `sqlComm.Dispose()` and, in three of them, `sqlTran.Rollback()`, along with closing `sqlConn`, and return false. If the failure happens before `sqlComm` or `sqlTran` is assigned, likely while opening the connection or beginning the transaction, these calls throw a NullReferenceException from inside the handler. A rollback can also throw when the transaction has already been completed or zombied, for instance by a severe server error that breaks the connection. In that case the transaction's `Connection` is null, and `Rollback` throws InvalidOperationException. Either way the new exception replaces the real one, and the caller never sees the `return false` path or the stored message.

I guard each call individually. I roll back only when `sqlTran` is non-null and still has a `Connection`, and I dispose the command only when it is non-null. I keep the existing order, message capture and return value, so callers see no difference on the paths that already work. Wrapping the whole block in `using` statements would be cleaner, but it is a larger restructure than this fix needs. A test should force a failure before the command or transaction is created, such as a bad connection string. It should then check that the method returns false and that the error message holds the original SQL error.